In the world cycling code, the local that holds a position in the maps list is named `mapId`, which reads as a map's `id` even though the next line does `maps[...].id` to get the real id. There is also a redundant float cast. Clean this up without changing which world loads.

`LoadNextWorld` and `LoadPrevWorld` look up the current map's position with `_gameData.maps.IndexOf(_currentMapDescription)`. They add or subtract 1 and wrap the result with `Mathf.Repeat` against `maps.Count`. Then they cast the result to int to index the list and pass that entry's `id` to `LoadWorld`. The problem is only naming and noise. A value called `mapId` is used as a list index, right next to a real map `id`, which invites someone to pass it straight to `LoadWorld`. The explicit `(float)` cast is unneeded because the int sum converts to float implicitly for `Mathf.Repeat`.

I'll rename the local to `mapIndex` in both methods and drop the cast. I'll keep `Mathf.Repeat` rather than switching to integer modulo. It already wraps negative values correctly, so stepping back from index 0 goes to the last map, and the result is always a whole number, so truncating it with `(int)` is exact. Behaviour must stay identical. A test should pin down that next from the last map loads the first map and previous from the first map loads the last.